Whenever auto-apply is enabled, listing or acting on App-V client packages opens a PowerShell runspace that is never closed. Over a long session these open runspaces pile up in the process and hold on to resources. Once each operation finishes, the count of open runspaces should be back where it was, so that the self-service app does not slowly leak.

In five places the code does the same thing under `M_Configuration.R_AutoApply`. It calls `RunspaceFactory.CreateRunspace()`, opens the runspace, creates a `Pipeline` from it and runs it. The runspace goes into a plain local and is never disposed, so each call leaves one more runspace in the `Opened` state. I could add explicit `Close()` or `Dispose()` calls at the end of each block, but an exception thrown by the pipeline would skip them, and there are several exits to cover. A C# 8 `using` declaration on the local is the smallest fix. It disposes the runspace when the enclosing block ends, whether it returns normally or throws, and it doesn't force the block's body to be re-indented. The project probably needs a language version of at least 8 for this, which is worth checking. The pipeline objects are left as they are, since disposing the runspace should take them down with it.

The test should pin the leak itself and not just the package output. It counts the open runspaces with `Get-Runspace` before constructing `List_Client_Pkgs(1)` and checks the count is the same afterwards. The counting helper makes its own `PowerShell` instance, which is itself an open runspace during the count. That is the same on both sides, so the comparison still holds.